The robot-communication code in the server is hard to read and search. Several identifiers are misspelled: the keep-alive time constant has "CONNRCTOR" in its name, the parameter list is "prepared_message_parametes", the loop variable is "prepered_message_parameter", and other names use "backgrownd", "Saerch" and "resons". Others are vague or misleading: "GSM_enable" holds a parameter id, not a flag, and "waiting_time" is a stopwatch. Some robot timeouts are bare millisecond literals rather than the shared response-time constants. Please correct and clarify these names and use the shared timeouts, without changing how the robot is talked to.

The code works, but its names get in the way. The call that reads the ROM CRC passes ROBOT_CONNRCTOR_KEEP_ALIVE_DEFAULT_TIME. In Robot_api_message the bytes are collected in prepared_message_parametes while looping over prepered_message_parameter. In the GSM routine, GSM_enable reads like a boolean flag, although it is the short index of API_EEPROM_PARAM_ID_ENABLE_GSM. In Wait_for_robot_response a Stopwatch is called waiting_time, which makes the loop condition read as if a duration were being compared with itself. In the debug-parameter code, robot_info_type actually holds the matching debug-info row, not a type. These misreadings cost time in every review, and the misspellings break text search.

I want to rename in place: ROBOT_CONNECTOR_KEEP_ALIVE_DEFAULT_TIME, prepared_message_parameters, message_parameter, gsm_enable_param_id, waiting_stopwatch and matching_debug_info. The misspelled static fields in the manager's declarations (Async_backgrownd_thread_state, Un_handeled_background_thread_state, Backgrownd_thread_state_max_retry, Backgrownd_thread_checked_state, Saerch_mode, Saerch_mode_lock, Robot_stop_resons) get corrected spellings as well. The comment that mentions robot_lost_connection should match its counter's real name. All of these are private or local, so every reference has to move with them. I still need to go through the rest of the class so that no stale reference is left to break the build. The same pass covers the small helpers elsewhere: cnt becomes byte_position, a 4-byte buffer called short_byte becomes long_bytes, the bit mask called value becomes bit_mask, and an unused default_com_port local is dropped.

The timeouts are the other half. After burning, Get_robot_eeprom_strings is passed 1000. That is the value of LONG_TIME_FOR_ROBOT_RESPONSE, so naming it keeps behaviour identical. The two log-erase routines pass 200 to Get_robot_eeprom_parameters, and I want them to use the shared TIME_FOR_ROBOT_RESPONSE constant instead. I have to confirm that constant's value. If it is not 200, the re-read after an erase waits a different time, and that needs to be a conscious decision rather than a side effect of tidying.

In the GSM retry loop I can drop the explicit (long) cast on gsm_flag_to_set. A uint widens implicitly in the comparison, so the result should be unchanged. I still want to check the return type of Get_robot_eeprom_parameter_value_by_index to make sure the comparison does not pick up a different overload or conversion. The loop itself should stay exactly as it is: it writes the flag, sleeps 400 ms, reads the value back, returns true on a match and returns false after max_retry attempts.

Deliberately, I am not restructuring anything else. The debug-parameter lookup still indexes [0] on a possibly empty list and relies on the catch block. Wait_for_robot_response still polls without bound when max_waiting_time is -1. Robot_api_message still truncates non-EEPROM values to one byte. Each of those is a behavioural question for a separate change, and mixing it into a rename would hide it. The same goes for the inconsistent spacing in loop headers; I am leaving it untouched to keep the edit focused.

Verification is mostly mechanical. The project has to compile with no remaining references to the old names. The tests should pin down behaviour that is now written through the new names. Get_testing_param_to_change must still lay out byte positions in sequence across Byte, Short and Long parameters. Get_bit_error_messages must still examine only bits 0 to 31. The GSM set routine must return true only when the value read back matches the flag. Robot_api_message must expand Eeprom_param_set values to full bytes and truncate all others. A check on the timeout constants guards the values the erase and burn paths now depend on.